The week-match panel's "Info/Time" label renders the data version timestamp with a 12-hour clock and no AM/PM marker. Afternoon and morning times look the same, so players can't tell when the data was updated. It should show an unambiguous 24-hour time.

Right now the panel builds a DateTime from ZDDataManager.version. It parses the version as a long, adds 62135625600000, and multiplies by 10000 to get ticks. It then formats the result with "yyyy/MM/dd hh:mm:ss". The "hh" specifier is the 12-hour hour, and nothing in the format marks AM or PM, so 14:05 and 02:05 both print as 02:05. The existing comment even calls this out. The fix is to use "HH" so the hour is in 24-hour form. Adding "tt" instead would keep 12-hour output, but it adds a localized marker and is less compact than a plain 24-hour time.

The tick conversion and the long.Parse precondition stay as they are, so the comment should only keep the parse warning. A check should pin down that a version falling in the afternoon renders with an hour of 12–23. Midnight should render as 00.